The popup script clutters its calls that spawn UI prefabs with explicit casts of the result of loading from Resources, even though nothing uses the cast result. This is noise, and it flags in static analysis as redundant. Clean these up in PopUp, alongside similar tidying elsewhere, so the spawn calls read plainly. The popups that appear must not change.

In PopUp, the "Yes" rating branch loads "UI/RateUs" and casts it to GameObject before passing it to Instantiate. The power-attack and electric-attack purchase paths do the same with "UI/Unlocked Successfully" and "UI/ShortOfCoins". The returned instance is never stored, and Instantiate takes the loaded Object without the cast. So the cast does nothing except throw if the asset isn't a GameObject. Dropping it leaves the same prefab spawned, and the Gems deduction, the PowerAttack/ElectricAttack increments, UserPrefs.Save and the SpecialAttackButtons refresh stay untouched. I could switch to the generic Resources.Load<GameObject> instead, but that is still more than needed when nothing consumes the result. The simplest form matches what I'm doing in LevelManager, where the unused levelUp local goes away, and in Controller for the cub spawn.

One edge case: if a path is wrong, Resources.Load returns null. The old cast did not prevent that, and Instantiate with null still fails. The behaviour on missing assets is essentially unchanged. The same sweep inlines single-use temporaries in Controller and replaces the string GetComponent in QuestManager with the generic form. A manual check should confirm that each popup still appears for the rate-us, purchase-success and short-of-coins cases.